When the cloud backup page loads the list of cloud backups, or when the user starts a cloud backup, any exception from the server call escapes the background task. The loading indicator never resolves, and the user gets no feedback. A failure should be logged and handled like an unsuccessful response: the list shows the error state, and the backup reports failure.

Both operations run inside Task.Run. RequestCloudBackupInfo feeds UpdateLoadingState and UpdateCloudBackupList. The code already handles a non-"200" state by setting LoadState.Error and passing null to the list. If the call throws, though, nothing catches it. The task faults silently and the UI stays stuck in its loading state. The backup path is similar. If BackupCloudData throws, the dispatcher callback that checks state never runs, so the user never hears about success or failure.

For the list, I'll wrap the whole request-and-branch body in a try. The catch logs through Infrastucture.Logger.LogException and then performs the same Error and null updates as the non-200 branch, so both failure kinds look the same on screen. For the backup, I only wrap the BackupCloudData call. If it throws, state stays empty, and the existing dispatcher code already treats an empty state as failure. That avoids duplicating the UI logic. A test should make the server call throw and check that the list ends in the Error state with a null list, and that the backup shows the failure message.